When the add-VMware-Tools wizard page is revisited after a different tools package has been loaded, the page still reports the MD5 and size of the first package read. Each activation should read and validate the currently loaded package, so the wizard never checks or reports stale data.

On activation the page clears the `aborted` flag and starts a new worker thread running `Extract`. `vmToolsByteArray()`, however, caches its result in `myVmToolsBytes` the first time it is called and never drops it. A later change to `myVmToolsStream` is therefore never read, and both the MD5 and the size come from that first snapshot. `IsValidate` is also left set from the earlier run, so a second pass probably starts out looking already validated.

I'll reset `IsValidate` to false and `myVmToolsBytes` to null in the same place `aborted` is cleared, before the worker starts. That way the thread cannot see old state. I'm keeping the cache rather than removing it, because within one activation the MD5 and size should both come from a single read of the stream. I'll update the comment in `vmToolsByteArray()` to match. A test should load one stream, activate the page, load a different stream, activate again, and confirm that the hash and size now reflect the second stream and that validation runs again.